When the activity detail for type 383 (the yellow diamond newbie gift) comes back with an empty item list, the handler indexes the first item and fails. The top button group then never refreshes. An empty list should count as "gift not gained" and processing should continue normally.

The detail callback is shared across activities, and for type 383 it sets the static isNewbieGiftGained by reading activityItemBeanList[0].rewardState and comparing it to 2. Then, if MainCityUIPanel.instance exists, it calls ResetTopBtnGroup. When the server sends an empty activityItemBeanList, the index throws. The flag keeps whatever stale value it had, and the reset of the top buttons is skipped. Other screens read this static, so they probably also see the wrong state.

I'll guard the read with a Count > 0 check using short-circuit &&, so an empty list yields false. Treating "no items" as "not gained" is the conservative choice, because it keeps the gift button visible instead of hiding it. I won't try to guard against a null list or a null activityItemDetail here, since this fix only covers the empty case. A test should feed a type-383 response with an empty list, then check that the flag is false and ResetTopBtnGroup still runs. It should also check that rewardState 2 on the first item still gives true.